The HTTP request helper throws instead of returning a failed result in two cases. Writing the POST body can fail before the request's error handling is reached, and an error response whose body is not JSON, lacks the expected error fields, or carries a non-numeric error number crashes the parse. Callers should get back a failed result in both cases, not an exception.

Right now the helper calls PutParameters before entering the try block. Writing the body opens the request stream, so a connection failure at that point escapes the catch that handles WebException responses and goes straight to the caller. Moving that call into the try, after the method, headers, timeout and cookies are set, lets the existing catch handle it, and the ordering constraint stays intact. I still need to check that the catch copes with a WebException that carries no response, since a failure while opening the stream probably has none.

The second problem is in the branch that turns an error body into JSON. It deserializes result.Message into a JObject, reads result1[errorMsg] and converts result1[errorNo] with Convert.ToInt32. A non-JSON body, a missing field (which gives a null and a NullReferenceException) or a value like "abc" (which gives a FormatException) all throw. Those fields are only extra detail on a result that has already failed, so I wrap the three statements in a try and ignore the exception. The result then stays failed with whatever ErrorMessage and ErrorNo it already had. If the message field parses but the number does not, ErrorMessage stays set. Tests should cover an error status with a plain-text body, a JSON body missing err_no, a non-numeric err_no, and a request whose body write fails. Each should come back as a failed result with no exception.